In the achievement entry code, the local array of all transforms under the slider's root is named `transform`, which reads like the single component's own transform and shadows the inherited property. Rename it so the code is clearer to read and maintain, with no change in behaviour.

The method collects every active Transform under StatusSlider.transform.root into a local array and loops over it, checking each element for a Text component and fetching that Text. The local is called `transform`. Inside a MonoBehaviour that name probably hides the inherited `transform` property, so `transform[i]` reads like indexing the component's own Transform. That is confusing, and it is easy to misread when someone later edits the loop. A plural name, `transforms`, says that it is a collection and stops the shadowing.

This is a pure rename. The GetComponentsInChildren call stays the same, as do the loop bounds using Length, the GetComponent<Text> check and the fetch. The comments about scanning only active objects and about exact, case-sensitive matching stay true. Every use sits inside this loop, so the declaration, the bound and the two GetComponent calls must all change together. Nothing outside the method refers to the local. No new test is needed beyond confirming the labels still update exactly as before.